When starting room sharing in the audio live service, the uid sent with the request comes from a forced cast of the master profile to UserBean. This couples the call to one concrete profile class. The uid should come straight from the profile so sharing works whatever the profile's runtime type.

Today the StartRoomSharingReq takes its Uid from CreatPCAudioId, which gets the master profile's Id. The code first hard-casts GetMasterProfile() to UserBean. If the profile object is ever some other type, that cast throws an invalid-cast exception before the request is built. Even when it works, it ties this audio code to the UserBean type for no good reason. I'm dropping the cast and reading Id directly from whatever GetMasterProfile() returns. That only compiles if the declared return type exposes Id, and I still need to confirm that. I prefer this to a safe "as" cast with a null check. The null-check route would still depend on UserBean, and it would quietly send a bad uid when the type doesn't match.

The Token and TargetRoomId fields stay as they are, and so does the StartRoomSharing call. A null master profile would still throw here, same as before. Other code that casts the profile this way probably deserves a look, but it isn't part of this change. A test should check that the request's Uid equals CreatPCAudioId applied to the master profile's Id, including when the profile is not a UserBean.